Several maintenance-job models throw an exception when a record points at a related row that no longer exists. A maintenance entry can have a job, vehicle, maintenance type, service provider, currency or cost allocation ID whose row has been deleted or was never there. Reading the matching navigation property then crashes, which breaks serialising or listing that entry. We want those properties to return null when the referenced row is missing, the same as they already do when no ID is set. Callers and the UI can then handle an orphaned reference instead of failing the whole request.

Each navigation property in this model follows one pattern. JobJobFK, VehicleVehicleFK, MaintenanceTypeMaintenanceTypeFK, CustomerServiceProviderFK, CurrencyCurrencyFK and JobCostAllocation each check whether their key is set: the int keys must not be below 1, CurrencyFK must have a value, and CostAllocation must not be null. If the key is not set they return null. Otherwise they return the cached backing field. If that field is empty, they run a DTO *_X query by EntryID and take element [0] of the result. The problem is that last step. If the query comes back empty because the referenced row is gone, indexing [0] throws instead of giving back nothing. The property getter then throws, probably in the middle of serialisation or a view.

I considered checking the count before indexing, or wrapping the lookup in a try/catch. Both add noise to one-line getters that are repeated across many models. Indexing works on a list or array, so I assume the *_X helpers return something LINQ can enumerate. That means FirstOrDefault() does exactly what I want: the first row if there is one, null if there is none. For these reference types that default is null, which matches the null already returned when no key is set. The file needs a using for System.Linq for that extension method to resolve. Nothing else in the getters changes. The guard conditions, the query text and the caching through ?? stay as they are.

One edge case is caching. The backing fields are filled through ??, and a missing row now yields null. So a missing row is never cached, and every access to the property re-runs the query. That matches how the code would behave if the row appeared later, and orphaned references should be rare. I am leaving that as is and not adding a separate "looked up" flag. Another point is that a non-null result does not prove the key was valid in every case. It only means at least one row matched EntryID, and with EntryID as the key that should be at most one. Callers that dereference these properties without a null check may still need a look, because they previously got an exception and now get null.

The same [0] pattern sits in the sibling maintenance models: the building, generator and equipment variants. Each of them has the same Job, AddressLocation, MaintenanceType, Customer and Currency lookups, and each also needs the System.Linq import. I am changing them together so the behaviour is consistent. It is also worth searching the rest of the models for any remaining `_X(...)[0]` lookups of this kind.

A test should pin down three things. First, a model whose foreign key points at a nonexistent EntryID returns null from the navigation property instead of throwing. Second, a valid key still returns the matching entity, and a second access returns the same cached instance. Third, a key below 1, a null CurrencyFK or a null CostAllocation still returns null. Ideally that third case does not run a query at all.